On Mono, when I type a value into a grid cell and leave it, the typed value is lost. The cell-validated logic sees the old value and puts it back into the editor. The typed text should be kept and validated, as it is on .NET.

Today DG_CellValidated calls SetCellValidated straight away, and it discards bCancel because CellValidated cannot be cancelled. Mono raises CellValidated from inside CommitEdit before it has stored the editor's text into the cell. So SetCellValidated and the handlers it drives read the old cell value, and probably write that old value back into the editing control. That is how the user's input gets lost. I don't want to change SetCellValidated or every handler to read the editor themselves. Instead, before that call, I pull the editor's text out myself when the grid is still in edit mode on this exact cell and EditingControl is an IDataGridViewEditingControl. I store it through ParseFormattedValue with the cell's InheritedStyle.

I assign only when the typed value differs from FormattedValue, so that on .NET, where the value is already stored, nothing extra happens. A parse failure lands in the existing Catch. Related default handling elsewhere now treats an empty number cell by its raw value, which this must not disturb. A test should type into a cell, move away, and check that both the cell and the editor keep the typed value.